Unregistering one texture map from a node mapper in DocumentMapper can destroy a different texture map. One example is a map that was just created and whose owner has not yet registered it. That map is torn down before it is ever used. Unregistering should free only the map being unregistered, and only once no owner references it.

Right now UnRegisterMap removes the map from the owner's list and then calls CheckAndDeleteUnmappedTextures. That helper treats every entry in AllMaps that no owner lists as unused and destroys it. So a map from CreateTextureMap that sits in AllMaps but has not been registered yet gets swept up along with the one actually being unregistered. Its doc comment even admits this also catches non-texture mappers that were never registered anywhere. I'll pass the unregistered map into the helper and narrow the candidates in AllMaps to that map, while keeping the check that no owner still lists it. A shared map therefore survives until its last owner lets go. A fuller cleanup pass would need a notion of "pending" maps, which this code doesn't have. The doc comments on both methods need rewording.

The test should create one map, build the default white texture for an owner, and unregister the white one. It should then verify that the white map is destroyed once and the fresh map is never destroyed.